In the drag/DIY selection mode, a double click on a cabinet is detected even when the user has not clicked twice. Because both stored mouse-up times start at zero, the check passes at startup and on every frame after a quick pair. The cabinet collider then turns off unexpectedly. A double click should only register at the moment of a second mouse-up that comes soon after the first.

Right now the mouse-up block shifts time1 into time2 and stores Time.time in time1. The 0.3-second comparison between time2 and time1 sits outside that block, though, so it runs every frame. The existing comment even says it: both times start at zero, so the check is true before any mouse-up has been recorded. After a fast pair of clicks it also stays true on every frame until the next mouse-up. Whatever the body does, such as turning off the cabinet collider so rays reach the board, can therefore fire with no real double click.

The smallest fix is to gate the comparison on Input.GetMouseButtonUp(0), so the check only happens on the frame the second release lands. I could move the test inside the recording block, but adding the same condition keeps the structure as it is. A test should pin down three things: no trigger before any click, a trigger on a second release within 0.3 s, and no repeat on the idle frames that follow.